The account view models no longer build against the updated account service. Its phone-registration start call now returns the server status code through an output parameter instead of a by-reference one. The three places in the registration flow that call it must be brought in line so the app compiles again. The existing behaviour must not change: an "AlreadyExists101027" status still sends the user to the password-change flow.

The registration view model calls App.AccountService.StartRegisterWhithPhone from three spots: two that use NewPhone and NextPhone, which uses PhoneNumber. Each spot declares a null statusCode, passes it by ref, and then compares it to "AlreadyExists101027" so an existing account goes to ChangePassword instead of registration. The service signature has probably moved to an out parameter, as part of a wider API cleanup that also touched UpdateAddress elsewhere, so these ref call sites no longer compile. The fix is to switch each argument from ref to out. I could drop the "= null" initialisers, since out doesn't need them, but they do no harm, so I leave them.

Because out forces the callee to assign the value, statusCode is always set after the call. That matches how the checks already use it. No other logic changes here, but any other caller of StartRegisterWhithPhone still needs a look. A test should pin that the "AlreadyExists101027" status still routes to the password-change flow and that any other status continues into registration.